The access point entity types its logging-option properties and its static `Empty` instance as plain `object`. These are the card inserted, card removed, double use of credential, extended card read and short card read logging options. Callers have to cast, and type mistakes only show up at runtime. These members should carry real types, so access point configuration is checked by the compiler and easier to read.

Right now the `AccessPoint` entity declares `CardInsertedLoggingOptions`, `CardRemovedLoggingOptions`, `DoubleUseOfCredentialLoggingOptions`, `ExtendedCardReadLoggingOptions` and `ShortCardReadLoggingOptions` as `object`. The static `Empty` is `object` as well. Any value can be assigned to them, and every consumer has to guess and cast. I'm giving the five logging-option properties the `AccessPointLoggingOptions` type and making `Empty` an `AccessPoint`. I'm leaving the command-type properties, `ConcurrencyState`, `EntryTo` and the other `object` members alone for now. Their proper types are a separate question and can be tightened later without mixing concerns.

In the same pass I'm moving `DefaultValuesData` off the entities and onto DTOs like `AccessPointData`. That keeps the entity typing separate from what gets serialized. `AccessPointData` keeps its logging options as `object` for now, so whatever maps between the entity and the DTO probably needs a look. Any code that assigns to these entity properties or to `Empty` from an untyped source also needs a look, because it will now fail to compile until it uses the right type. That is the point of the change. A test should build an `AccessPoint`, set each logging option to an `AccessPointLoggingOptions` value, and read it back without casting. It should also check that `Empty`, once assigned, is an `AccessPoint`.